Under site-based security, saving an Employee with an empty Reporting field still fails with the "empty field" validation error. The CheckReportingField helper is supposed to waive this, but it never takes effect. Users on site-based security need to be able to leave Reporting blank.

The validation setup registers Util.CommonRules.StringRequired directly on Employee.Properties.Reporting, with error severity and the Invalid_EmptyFieldAn description. There is also a private static CheckReportingField(Employee, RuleArgs). It returns true when ClientContext.UsingSiteBasedSecurity() is set and otherwise delegates to StringRequired. Its comment says the separate StringRequired rule still runs. So the site-based exemption does nothing: the required rule alone decides the result and rejects empty values regardless of the security mode.

The fix is to register CheckReportingField in place of StringRequired, using the generic AddRule<Employee, RuleArgs> overload so the typed target is passed through. I keep the same RuleArgs, severity and description, so the error text and behaviour without site-based security stay as they are. I also don't add a second rule beside it, because a bare StringRequired would block the bypass again. The comment on CheckReportingField needs rewording so it no longer claims an independent required rule exists. Tests should cover three cases: with site-based security on, an empty Reporting value passes; with it off, an empty value produces the error; and a non-empty value passes in both modes.